Several save-related helpers have inconsistent or unclear names. In TempData the private helper that adds a run's counts to saved totals has a mistyped casing, and in MainData the ad-limit method and some local variables have names that do not say what they hold. These should be tidied so the save code reads consistently and is easier to follow. No behaviour should change.

In TempData, pushValueToMain passes seven per-run counters (tapRecord, droneRecord, nukeHitRecord and the rest) to a private helper, pushValueTosave. That helper reads the stored int for the key, defaulting to 0 when the key is missing, adds the number and writes it back through ObscuredPrefs. The lowercase "save" breaks the camel-case used elsewhere, and its parameter "num" says little. I am renaming the method to pushValueToSave and the parameter to value. The method is private, so only the seven call sites in pushValueToMain need updating. The keys, the 0 default and the additive write stay exactly as they are.

The same cleanup applies to MainData. RegisteradMovieTimes becomes registerAdMovieTimes. That method is public static, so any callers in other files probably need the new name, and I should search for them. The comment that names it also has to change. Its counter becomes todayCount, and the u_string and t locals in the unlock and weapon save methods become names and joined. The pref keys such as "adMovieTimess" and "unlocked_countrys" look misspelled, but I leave them alone, because renaming them would orphan existing saves. Because the behaviour does not change, a test only needs to confirm that repeated calls to pushValueToMain still add to the stored totals and that the ad limit still holds at three per day.